Starting a new game in the test host goes Title to Opening CG, but confirming the last slide cannot reach the loading page or the main game. Neither scene is registered, no item assets exist, and the screen dump omits progress bars. Tests should follow the flow through to the main game.

The host's reset clears resources, shuts down networking, logs out of TapTap, registers only build indexes 0 (TitleScene) and 2 (OpeningCGScene), then loads 0. When the opening CG confirms, the game asks for the loading page, and later the main game. Neither is registered, so the flow stops there. The loading page also pulls items from the ItemPool resource paths, so it needs those assets too. I'll register index 1 for the main game and 3 for the loading page. Before any scene is registered, I'll call GameAssets.Register so the prefab root and the Item objects exist in Resources before a scene's Start runs.

The loading page shows progress on a Slider, and the screen text should expose it. I'll dump each visible Slider as "progress name: value" using normalizedValue to two decimals, so the output doesn't depend on the slider's range. A test should check that the loading page appears as scene 3. It should check that the previewed item's name and price match the XML and that the progress reads partway. After waiting, the active scene should be the main game.